The UI customisation config panels are full of casts that add nothing: upcasts to CustomUIElement, casts on null, object casts in reference comparisons, and similar. They make the element-editing code harder to read. I want them gone, with the panels behaving exactly as before.

In the multi-banner panel's setup, m_UnsavedElement is assigned from m_Element.Clone() through a cast to CustomUIElement. The paste path does the same when it assigns m_MultiBannerCopy.Clone() to m_Element. These casts are noise only if Clone already returns CustomUIElement or a subtype, so I still need to confirm that return type before dropping them. If Clone returned object, the casts would be needed. The downcast to CustomUIElementMultiBanner for oldElement is a real narrowing, so it stays. CopyBaseValuesTo still needs that typed clone. The order stays the same: clone the old element, replace m_Element with the pasted copy, copy the base values across, then call base.Paste and UpdateUI.

The same cleanup applies to the banner, font, label and preview panels. That covers the typed property getters and setters, the ConfigureImagePanel arguments, the sender reference comparisons, and the CalendarHolder Image assignment. Each removal has to be an upcast or identity cast, not a narrowing one. A test should check that pasting a copied multi-banner keeps the target's base values and takes the copied content, and that a null element still throws at the clone.